The vector and plane components no longer line up with the current Grasshopper2 SDK. The rank and input-requirement values they use have apparently been renamed or replaced, so the project probably no longer builds against the new SDK. Every component in the Vector and Plane subcategories should build again. Each should keep its ribbon placement and its required, defaulted inputs, so existing definitions and the toolbar layout stay the same.

Right now VectorFromAngles registers its Nomen with Grasshopper2.UI.Rank.Primary. Its three inputs (XY Angle, Z Angle, Plane) are declared with Requirement.Required, with defaults of 0°, 90° and WorldXY set through .Set. The same pattern appears across the other vector and plane components, which use Primary, Main, Secondary and Quinary. The SDK now seems to offer a different vocabulary: Important, Normal and Obscure for rank, and MustExist for the requirement. So this is a mechanical migration, not a change in behaviour.

The part that needs judgement is how the old ranks map onto the new ones. I plan to map Primary and Main to Important, Secondary to Normal, and Quinary to Obscure. That keeps the relative ordering within each subcategory rather than flattening everything to one rank. I'll confirm in the SDK that this mapping exists and that Requirement.MustExist still means the input needs a value but can fall back to its default. If it doesn't, the angle, plane and magnitude defaults would stop doing their job. The doc comment saying "primary rank" will be stale afterwards and needs a look too. Other files with the same calls need identical treatment. A test should check that each component builds with the expected rank, and that an unconnected VectorFromAngles still solves from its defaults.